The Conan feed's drop-path import has no test coverage. We need to confirm two things. Importing from a drop folder must leave the source files where they are unless deletion is asked for, and it must remove them when it is. The imported recipe must also be listable from the feed afterwards. Without a test, a regression could silently delete users' drop files or fail to import them.

The Conan tests in this class cover the connector, and the broken-connector case throws a WebException. Nothing exercises ConanFeed through ISpecializedDropPathFeed.ImportItemsAsync. I want a fact that lays out a recipe revision in a fresh drop directory with the existing ConanRevision helper, using id zlib/1.3.1@acme/stable, the shared RRev and a single conanfile.py. It then imports into a plain feed from NewFeed<ConanFeed> with no connector. I'll compute the expected on-disk path as acme/stable/zlib/1.3.1/RRev/conanfile.py. That layout is probably what ConanRevision writes and what the import walks, but I should check it against the helper.

The first call passes false for both boolean flags. After it, the recipe file must still exist, and ListRecipeFilesAsync for that revision must return exactly conanfile.py. That proves the import both ran and preserved the source. The second call passes true for both flags, and the file must be gone. I'm not sure which parameter is "delete" and which is the other option, likely overwrite. Setting both true keeps the test independent of their order, but I should confirm the signature. Re-importing an already-present revision with the second flag set also shows that a duplicate import doesn't throw. I'll also widen the class summary to mention the Conan drop-path import.